Several operations on the Slabs table fail every time against SQLite. Editing a slab, deleting slabs and fetching a single slab all build SQL that SQLite rejects. Some of it is a dangling "where" with nothing after it, and some is a "top 1" clause that SQLite does not know. These operations need to run so that slab data can be updated, cleared and read back. Matching tables such as Lanes and Elevators have the same problem.

At present `_Edit` builds an `UPDATE Slabs SET … PlatformWidth=@PlatformWidth` and then appends a bare " where ", so the statement ends in an empty predicate. The delete method produces "delete from Slabs  where " with the same dangling keyword. `_GetObject` starts with "select top 1 …", which is SQL Server syntax, and also ends in an empty " where ". SQLite will not accept any of these. The neighbouring DALs were probably generated from the same template and carry the same faults.

For the update I'll complete the predicate as `where Id=@Id`. That targets one row by key and matches how the other DALs are being fixed. I still need to check that the parameter array actually contains `@Id` and that it is given `model.Id`. If it isn't, the update will match nothing. The delete method takes no key and passes an empty parameter array, so I'll simply drop the dangling keyword. The statement then runs over the whole table, and whether callers rely on that needs a look. For `_GetObject` I'll drop "top 1" and the empty where, and append " limit 1", the SQLite form. The existing handling already turns only the first row into a model and returns null for an empty result.

Tests should check that an edit changes only the row with the given Id, that the delete runs without a syntax error, and that `_GetObject` returns one model when rows exist and null when the table is empty.